The code that draws a name in the browse panes is copied in two places: the category (radio list) pane and the station list pane. Both shrink a bold Verdana font step by step until the name fits the space left on the row, then draw it in white, centred vertically. Because the logic is duplicated, a fix or tweak to how names are sized could reach one pane and miss the other. I want one shared piece of drawing code for both panes, with exactly the same sizing and placement as today.

Today each pane builds its row image and then runs the same loop. It starts from a 16-pixel bold Verdana. Each pass creates a font one pixel smaller and measures the name with it, so the first size tried is 15. The loop stops once the width fits the available space or the size reaches 7. The name is then drawn in white at a given X, centred on the row height. The two copies differ only in their inputs. In the category pane, the name is Data.RlistName[k], X is Flag.Right + 2, and the width limit is Install.Left - Flag.Right - 4. In the station pane, the name is Rlist.Station_List[k].Name, X is sample.Height + 2, and the limit is FavButton.Left - sample.Height - 4. Both centre on sample.Height.

I'll put a single helper in the class both panes build on, before CategoryPane. It takes the Graphics, the name, the X position, the maximum width and the height. It reads no pane state, so a protected static method fits and keeps callers from depending on instance fields. I could pass a rectangle instead. But the width limit is worked out from different neighbours in each pane (flag and install button in one, favourites button in the other), so it is plainer to have each caller compute its own X and width and pass them in. Each pane then shrinks to a single call. The starting size, the 7-pixel floor, the colour and the centring must match the current code exactly, so nothing changes on screen.

Edge cases stay as they are now. A very long name stops shrinking at size 7 and may still spill past the limit. That is current behaviour, and I'm not changing it in this step. A short name is drawn at 15, never 16, because the loop always shrinks once before measuring. The vertical position still uses the height measured for the final font.

Nothing outside these two panes should need to change. Whether any other pane draws names in the same way still needs a quick search, so it can use the helper too. A test, or at least a side-by-side visual check, should confirm three things. Rows in both panes render the same as before. A short name is drawn at 15 pixels. A name too long for the space ends at 7 pixels and no smaller.